Click-type analytics events in the app are reported under many different top-level event types. Depending on the screen, a sort-order pick, a sort-direction toggle, a layout switch, a close-button tap or a format pick may be tagged as a menu selection, a select event, a UI event, a user action or an action taken. The result is that reports cannot group or count user clicks consistently. We want every one of these user-initiated interactions to be reported under a single, uniform click event type. Subevent, subcategory, workflow and extra fields should stay exactly as they are, so existing dashboards keep their detail.

In this organizer toolbar code, three helpers build an AnalyticsDataModel and pass it to AnalyticsBridge.reportEvent: SendSorvalriLinnalytics, SendSortDirectionAnalytics and SendLayoutStyleAnalytics. All three use AnalyticsEventType.MENU_ITEM_SELECTED as the event type. Each is a direct user choice: a sort order, a sort direction, or grid versus list layout. Other screens describe the same kind of interaction with event_select, UI_EVENT, userAction, UserAction or ActionTaken. That spread is the problem. The event type is the coarsest dimension people filter on, and clicks scatter across half a dozen values.

The fix is to use AnalyticsEventType.Click as the first constructor argument in each of these helpers and leave everything else alone. The subevents stay as they are: SortOrder, GEMINI_ORGANIZER_SORT_DIRECTION_SELECT, and whichever subevent the ternary picks for thumbnail or list view. So do GEMINI_ORGANIZER as the subcategory, GEMINI_LIBRARY as the workflow, the UIViewType computed from SpacesList.Layout or layoutStyle, and the "ascending"/"descending" EventValue. I considered adding a helper or factory for click events. That would be a larger refactor across many files with different subcategories and initializers, so a one-argument change per call site is easier to review. I am not removing MENU_ITEM_SELECTED or the other old enum members either. Other call sites or backend mappings may still depend on them, and that needs a look before anything is deleted.

Matching edits are needed at the equivalent call sites elsewhere. These are the format picker's event_select reports, LessonCard's UI_EVENT, the standalone organizer's userAction, the What's Coming panel's UserAction on both the close button and the overlay tap, and the space toolbar's ActionTaken. That toolbar uses helper names identical to the ones here, so I have to be careful which file I am editing. Click must already exist on AnalyticsEventType, which I should confirm. The backend or dashboards probably need a heads-up, because historical data will switch event type at the rollout point.

A test should capture the model handed to reportEvent for each helper. It should assert the event type is Click, and that subevent, subcategory, workflow, UIViewType and EventValue are unchanged. It should cover both Grid and List layouts and both sort directions.